Several test fixtures each build the same scene from scratch: a concrete floor, a player with a character controller, an audio source, a child camera, a flashlight and an unarmed weapon, plus all the serialized wiring. Some copies differ only in where the player stands and how wide the floor is, and other tests borrow the copy that lives in the player tests. When the player's required wiring changes, every copy has to be updated by hand. The player setup should live in one shared place that any game test can use, and the player's position and floor size should be adjustable.

Right now the player tests expose an internal static Player() that builds a 50-unit concrete floor and a player at (0, 0.9, 0) with all the serialized fields of PlayerManager set. Other fixtures copy the same block nearly line for line. The enemy setup uses a 400-unit floor and a given playerPos. The fixture with BuildPlayer uses a 400-unit floor and places the player at z = -1, because the activators there wait for a ground position other than the origin. Elevator and door tests call PlayerTests.Player() directly. So the wiring exists in three places, and one test class depends on another test class for it.

I'll move the builder onto the shared test base, next to Managers and Press, as a protected static Player(Vector3 position = default, float floorSize = 50f). The position is the ground point, and the helper adds the 0.9 height offset itself. With the defaults, the player tests get exactly what they had before. The enemy fixture becomes Player(playerPos, 400f). BuildPlayer calls GameTest.Player(new Vector3(0f, 0f, -1f), 400f) and qualifies the call, because its own Player property would otherwise hide the method. The helper returns only the manager, so BuildPlayer finds the camera for Eye with GetComponentInChildren<Camera>() and gets the GameObject from Player.gameObject before adding the damage receiver. The elevator and door tests switch to plain Player(). After that, the copy in the player tests can be deleted.

I don't want a builder object or extra parameters for the camera or the weapon. Every caller needs the same rig, and only position and floor width vary. The floor stays centred at the origin, so an offset player must still land inside it; 400 units covers the z = -1 case easily. The existing tests should keep passing unchanged. That, plus a check that the player stands at position + 0.9 on y, pins the behaviour down.